In design mode, an empty OlapManagerID shows as "(none)", but the property's dropdown offers a different "not set" entry. If a designer picks that entry, it does not count as unset, so it can end up written into the page markup as a real ID. The placeholder shown, the dropdown entry and the serialization check should all use the same value.

Today the OlapManagerID getter returns the literal "(none)" when the ID is empty and the control is sited in design mode. ShouldSerializeOlapManagerID returns false only when the stored ID equals that same literal. The standard-values converter in ChartCommands ends its list with its own entry, which is no longer "(Not Set)" but a value from ChartCommands.StringDecoder.Decode. The two spellings disagree, so choosing the converter's entry stores a string that ShouldSerialize does not recognise, and it gets persisted.

I will have both the getter and ShouldSerialize call ChartCommands.StringDecoder.Decode with the same argument the converter uses, so all three agree. The OLAP manager uses DundasResSR.NotSet instead, and that looks tempting here. But the converter this control depends on uses StringDecoder, so matching that call is the direct fix. It still needs a check whether DundasResSR.NotSet produces the same text.

One edge case is that Equals is an exact, case-sensitive comparison, so the two strings must match exactly. Also, pages that already hold a literal "(none)" will now serialize it.

Tests should check three things. In design mode, an empty ID should return exactly the converter's last standard value. ShouldSerialize should return false for that value. Outside design mode, the getter should still return the empty string.